When the wheel diameter box is empty, zero or negative, the MIN/MAX calculation still runs and produces meaningless RPM range values, and it may error out. The calculation should refuse to proceed and report failure whenever there is no usable positive wheel diameter, just as it already does when inputs or test data are missing. That way the MIN/MAX boxes never show values derived from a bad diameter.

Right now MIN_MAX_CALCULATION bails out only when INPUT_CHEK fails or _AMCA_CURVE_ARRAY is Nothing. Otherwise it saves the data, sets up the axes and passes Val(TB_WHEEL_DIA.Text) straight into AMCA_MIN_MAX. Val turns blank or non-numeric text into 0, so an empty diameter box silently becomes a zero diameter. The scaling inside AMCA_MIN_MAX probably depends on that diameter, so the result is garbage, or a divide-by-zero that lands in ERROR_Renamed. INPUT_CHEK evidently does not cover this box, or not strictly enough. I could add the check inside INPUT_CHEK, but that routine is shared by other callers, and widening it might block paths that don't need a diameter. So I'm putting a local guard, Val(TB_WHEEL_DIA.Text) <= 0, into the existing early-exit condition. The function then returns False before SAVE_DATA runs and before any box is touched. Negative values are caught too.

I'll update the summary comment to list the missing wheel diameter as a reason for returning False. Callers that check the return value still need a look, to confirm a False here doesn't leave stale MIN/MAX values on screen. A test should check that blank, "0" and "-5" give False without changing the MIN/MAX boxes, and that a positive diameter still computes.